Several listing screens need to know whether the user's subscription still lets them create another listing, counting either all listings or only active ones. Some grids also need to show the picture a row refers to, not its path or address as text. There is no shared way to do either today, so each screen would repeat its own version and drift apart.

The shared static helpers in this view-model namespace cover custom fields and Twitter, but nothing covers subscription limits or grid picture columns. Screens that must refuse a new listing, or show a thumbnail for a row, would each write their own code. I'll add one internal static helper that answers whether a new listing is allowed, with a flag that decides whether only active listings count. It reads the counts through DbManager and the allowed maximums from MainWindowViewModel, so the limits are kept in one place. Callers that count differently pass the flag; the helper makes no UI decisions and leaves messaging to the screen.

For pictures, grid columns are probably generated from DataTable columns, so auto-generated text columns show the raw path or URL. I'll build a DataGridTemplateColumn in code with a FrameworkElementFactory-based Image whose Source binds to the row indexer by column name. The header is the column name and the height is fixed at 50. Building it in code rather than XAML suits columns whose names are known only at runtime. A column name with characters that matter to the binding path might bind badly, so call sites need a look. Tests should check both flag values at and just below the limit, and that the column's binding path and header match the given name.